The drop-marker adorner for dragging audio effects handles its own adorner-layer attachment, hit-test visibility and detach logic. The track editor already has a shared base for control adorners, so this duplicates it. The effect insertion marker should behave the same way as the other editor adorners, so that attachment and teardown stay consistent and are not maintained twice.

Right now EffectInsertionAdorner derives straight from the WPF Adorner. In its constructor it sets IsHitTestVisible to false, looks up the AdornerLayer for the adorned element, adds itself to that layer, and keeps the layer in a field so that Detach can remove it later. ControlAdornerBase in the TrackEditorDiv namespace probably already handles the same attach, hit-test and detach work for the editor's other adorners. I'll derive from it and keep only what is specific to this marker: the _isAfter flag, the static pen, and OnRender drawing the line on the left or right edge. The using for System.Windows.Documents can go.

Before relying on the base, I still need to check a few things. It has to make itself non-hit-testable, add itself to the layer when constructed, and expose a detach method that drag-and-drop callers can keep calling under the same name. It should also cope with a null layer when the element isn't in the visual tree yet. A test should show that the adorner is added on construction, removed on detach, and that a second detach does nothing.